The scene-loading code works, but parts of it are hard to read. Some names say the wrong thing. The unload method's completion callback is called as if it fired after a load. A variable that holds the group about to be reloaded is named as if it were a priority. A string holding a scene name reads as if it were a scene object. There is also needless noise: a zero delay is built through a conversion call, and some `System` types are fully qualified for no reason. I want this cleaned up so readers aren't misled, with no change in behaviour.

The scene group manager loads, unloads and reloads groups of Unity scenes. Its logic is sound, but several names contradict what the code does. The clearest case is the callback parameter on `UnLoadGroupSceneRecent`. It is named `onLoadedCompleted`, yet it is invoked at the very end of the unload, after `OnReleaseResources` and `OnSignalSceneGroupUnloaded`. A caller reading the signature could fairly expect it to fire after something loads. Naming it `onUnloadedCompleted` makes the signature match the behaviour.

The reload methods have the same problem. They copy `currentSceneGroup` into a local called `sceneGroupPriority` before unloading, because the unload sets the field to null. The comment explains the copy, but the name suggests a priority value. `groupToReload` says what the local is for. In the unload path, `activeScene` holds `SceneManager.GetActiveScene().name`, which is a string. That variable is passed into `CollectUnloadableScenes`, where it is compared against `scene.name`, so I rename both the local and that method's parameter to `activeSceneName`. In the group registry, the `out var sceneGroup` in `Get` becomes `sceneGroupSO`, matching the `SceneGroupSO` type it holds.

There is also some plain noise. `DELAY_OPERATION` and `DELAY_UNLOAD` are set with `Convert.ToInt32(0)`, which is just 0 wrapped in a call. I assign the literal and keep them `static readonly`. Turning them into `const` would be tidier, but it changes how the value is bound at compile time, and that goes beyond a rename. The file already uses `Convert`, `Action` and `IProgress` without qualification, so `System` is clearly imported. That makes the `System.` prefix on `ArgumentNullException` and `GC.Collect` redundant. I leave `System.Threading.CancellationToken` as it is, because the `System.Threading` namespace may not be imported and I don't want to widen the change.

None of this should change runtime behaviour. The constants keep the same value, so the zero-delay, roughly one-frame polling described in the summary comment still holds. The exception type and message are the same, and `nameof(sceneGroup)` still yields the same parameter name. The reload order stays as it is: save the group, unload, then load it again. `CollectUnloadableScenes` keeps its rule of skipping unloaded scenes, the active scene and `BOOTSTRAPPER_SCENE_NAME`.

Only one rename reaches outside the class: the public parameter on `UnLoadGroupSceneRecent`. Positional callers are unaffected. Any caller that passes the callback as a named argument with `onLoadedCompleted:` will stop compiling. I need to search the project for such call sites and update them. I also need to check any interface or wrapper that declares this method, so the parameter names stay consistent. The other renames are locals or private parameters and stay inside their own files.

Since the aim is no change in behaviour, any tests should pin down the current behaviour. Passing a null group to the async load should still throw `ArgumentNullException` with the parameter name `sceneGroup`. A reload should load the same group that was current before the unload cleared the field. The callback given to `UnLoadGroupSceneRecent` should run exactly once, after the group is unloaded. It should not run when there is no current group. Unloading should leave the active scene and the bootstrapper scene loaded.